The instrument model identifiers in the Mercury instrument code still use the names of the older product line: Q-series, 2960/2950, DIL824, DSC2300 and similar. The instruments we now support go by different model names, such as the DSC 25/250/2500 family, TGA 55/550/5500, SDT 650, HP-TGA 75/750/7500, TMA 450 and the HR rheometers. Every place that compares or switches on these identifiers should use the current names, while each model keeps its instrument family. Without this, the code is hard to read against current hardware, and matching a connected instrument to its type is error-prone.

The check here switches on GetInstrumentType and returns whether Cortex.Model belongs to that family. The DSC branch accepts ten models: DIL824WATER, DIL824, DSC2300WATER, DSC2300, X3DSC2300, Q20, Q2000, Q200WATER, Q200 and Q100. TGA accepts three: TGAQ5000, TGAQ500 and TGA2950. SDT accepts SDTQ600, SDT2960WATER and SDT2960. DTGA accepts TGAQ50, TGAQ50WATER and TGAQ5000SA. TMA accepts the three TMAQ400 variants. SA and TMARH each accept one model, SAHUMIDYTLS and TMAQ400HUMIDITY. Any type not listed falls through to the final return false. The logic is sound. The problem is that the MercuryInstrumentModels members carry legacy product names that no longer match the hardware we ship against.

The fix is a rename across the enum and every use site, not a logic change. I map each old member one-to-one to its current counterpart. In the DSC family, DIL824WATER becomes DSC25P, DIL824 becomes DSC25M, DSC2300WATER becomes DSC250M, DSC2300 becomes DSC25JPN, X3DSC2300 becomes X3DSC, Q20 becomes DSC25, Q2000 becomes DSC2500, Q200WATER becomes DSC25L, Q200 becomes DSC250, and Q100 becomes COINCELLDSC. TGAQ5000, TGAQ500 and TGA2950 become TGA5500, TGA550 and TGA55. The SDT models become SDT650, SDT65 and SDT650LT. The high-pressure TGA models become HPTGA750, HPTGA75 and HPTGA7500. The TMA models become TMA450, TMA450EM and TMA4500. SAHUMIDYTLS becomes SA and TMAQ400HUMIDITY becomes TMARH. Each family keeps the same number of members, and the fall-through return false stays as it is.

I could add the new names alongside the old ones, or keep the old members as aliases. I'd rather not. Two names for one model invite mixed usage, and a switch elsewhere could silently miss one spelling. A clean rename makes the compiler flag every stale reference. The cost is that every consumer must be updated together. The resource-name switch in another file needs the same mapping, including DMAQ800 becoming DMA and the DHR models becoming HR10, HR20 and HR30. The order of cases differs between the two files, so I have to follow the mapping rather than the position.

The main risk is anything that depends on member names rather than values. If the model is parsed from a string the instrument reports, or persisted by name in settings or data files, renaming changes behaviour. That needs a look before I finish. Whether the enum has explicit numeric values also needs checking, so stored integers keep their meaning. Separately, COINCELLDSC passes the DSC check here but is not among the DSC cases in the resource switch I'm editing. Q100 was not there either, so that is a pre-existing gap worth confirming on its own.

A test should cover each instrument type and assert that every renamed model in its family returns true, and that a model from a neighbouring family returns false. Useful pairs are an HPTGA model under TGA and an SDT model under DTGA. It should also confirm that COINCELLDSC and X3DSC count as DSC, and that SA and TMARH each match only their single model.